Sell quests, the ones a shop's sale starts, are meant to reward knowledge, copper, metal or gold by chance, but they never give copper. Players get metal far more often than intended, and copper never comes from this source at all. Copper should appear with its intended share of rolls, and the other rewards should keep theirs. Separately, when the awake monument's tree shows a building's upgrades, a researched upgrade should say what it gave: the wood maker's speed upgrade takes one off its craft time. Both behaviours need test coverage.

In SellQuest's reward roll, a single random value r in [0, 1) goes through an else-if chain. Below 0.05 it gives CAT_KNOWLEDGE. The next test is r < 0.7, which gives METAL, and only after that comes r < 0.25 for COPPER. Any r that reaches the copper test is already at least 0.7, so copper can never be rolled, and metal takes the whole 0.05 to 0.7 band. The fix is to order the thresholds upward: copper for r below 0.25, then metal below 0.7, then the SHOP_T3 gold branch and the final fallback. I am not going to rewrite this as a weighted table. Reordering keeps the amounts and the gold condition exactly as they are, and it makes the intended bands (0.05 to 0.25 copper, 0.25 to 0.7 metal) true.

The ProgressionTests quest test should show that copper can now be rolled. Building 100 SellQuests for YARN_BALL and collecting their reward keys gives about a 0.2 chance of copper on each roll. Missing it in all 100 is vanishingly unlikely, so asserting that COPPER appears is not flaky in any practical sense. Whether Logic.Random is seeded in tests still needs a look. Under the old ordering the same assertion always fails.

In the tree flow, I set WOOD_MAKER_SPEED_UPGRADE's CurResearchProgress to its ResearchCost so it counts as researched. Then I open the tree, click the WOOD_MAKER node, print the details' UpgradesContainer and close the tree. The check is that ResearchComplited reads "Done: 1", the one second the upgrade removes. The trailing newline in the expected text keeps a larger number from matching. The step sits before the existing CAPITALISM_INVENTED navigation, so the later assertions on that panel are unaffected.